A command in the WeldeNor namespace that exposes IsValid() reports itself valid as soon as any one of its checks passes, so a command with a bad status, flag, message or boomerang value still counts as valid. Validation should require every check to pass. Separately, loading the command from XML can leave property-change notifications switched off for good if parsing throws partway through.

IsValid() joins base.IsValid() with IsValidSuccessStatus, IsValidEnable, IsValidMessage and IsValidBoomeranged using "or". Its own comment says the command is valid as soon as any single check passes. That cannot be the intent of a validity check. I'll switch every operator to "and" and rewrite the comment to match. Short-circuiting then stops at the first failing check, which is fine as long as the IsValid* helpers have no side effects; I should confirm that. A test should build a command where only one field is invalid and expect IsValid() to be false, and build one with all fields valid and expect true.

In the XML loading method, when sendNotifications is false, _SendNotification is cleared before the loops over attributes and child nodes. It is only set back to true after both loops finish normally, so an exception leaves the object silent from then on. I'll wrap both loops in try/finally and restore the flag in the finally. The OnPropertyChanged("CGatePresenceCmd") call stays after the finally, so it still fires only on a normal exit. A test should force a parse exception and then check that a later property change still raises its notification.